When a stored routine's parameters cannot be derived automatically and the command is built from the routine's parameter metadata, Informix routines get an extra parameter for their return value. The command should carry only the real input/output parameters so that calling it works.

When deriving parameters throws NotSupportedException, the code falls back to GetDbObjectDetails for the schema and routine name. It then adds one blank parameter to the command for every row of that table. For Informix routines, the metadata also lists the returned value as a row whose PARM_MODE is "R". That row becomes a bogus parameter, so the command has one more placeholder than the routine accepts.

I'll skip rows whose trimmed PARM_MODE is "R". I'm filtering rows rather than counting and subtracting because several return values could show up. The Contains check keeps servers whose metadata has no PARM_MODE column working exactly as before, and Convert.ToString handles DBNull. A test should confirm that an Informix function with N inputs and a return value yields N parameters, and that a table without PARM_MODE still yields one per row. Other callers of this metadata probably need a look too.